The level loader carries a layer of damage tolerance that the project no longer wants to keep. It checks the header tag, checks each prop line's field count and prefab name, catches parse errors, logs and skips bad lines, and refuses a level whose first line is wrong. Level files are only ever produced by the editor's own save or shipped in Resources/Levels. The request is to drop that tolerance, read files in the format the saver writes, and have a malformed file surface as an error at load instead of a partially loaded level. The tests should cover only behaviour the loader still has.

Today `ParseLevel` splits the text into lines and hands the first to `ParseLevelData`. That function returns null if the first field is not `levelDataTag`, and also returns null on a `FormatException` or `IndexOutOfRangeException`. `ParseLevel` then logs "is damaged: its first line is not its level data" and returns null. For each later non-blank line it requires at least 7 fields and a name that `Resource.IsProp` recognises, and it wraps the float parsing in a try/catch. A bad line is logged with its one-based line number and skipped. `LoadFile` only records the working file name when the parsed level is not null, and its summary promises null "when there is none or it is damaged".

I plan to strip all of that out. `ParseLevelData` will read the count from field 2 and the names and origins in groups of four starting at field 3, with no tag check and no catch. `ParseLevel` will build the `LevelObject` straight from that result and call `AddProp` for every non-blank line using fields 1 to 6 as position and rotation and the rest as parameters. I considered a middle path that keeps only the cheap field-count check, but that still produces the same half-loaded levels with a log line that is easy to miss. It is not a real guarantee about the format either, so I am removing the validation completely rather than keeping part of it.

Once `ParseLevel` can no longer return null, the `level != null` guard in `LoadFile` is meaningless. So `setAsWorkingFile` alone decides whether `workingLevelFileName` is updated. The doc comment loses "or it is damaged", because null now only means no file was found, and that early return stays in place. Blank lines, including the empty one after a trailing newline, are still skipped by the `Trim().Length == 0` check, so ordinary saved files parse exactly as before.

As for edge cases, a file with a short header line will now throw out of `LoadFile`, from `int.Parse` or an out-of-range index, instead of returning null, while a file with no header line has its first line read as level data. A prop line with fewer than seven fields or a non-numeric coordinate throws in the same way. A line with an unknown prefab name now reaches `AddProp` without being checked. What happens further down, probably in `Resource.TakeProp` or the prefab lookup, still needs a look. I also want to check how callers of `LoadFile`, such as the editor's Load button, deal with an exception rather than a null.

With the per-line check gone, `Resource.IsProp` has no caller in this file. I expect it has no other users, which I will confirm, and then I will delete it. That also means parsing no longer triggers `LoadPrefabs` on its own. `levelDataTag` is no longer read here, and it is probably still used when the level is written, but I will check that before leaving it.

For the tests, the case that builds "Damaged" and "Headless" levels and asserts on the "[Error] ... is damaged and was skipped" output describes behaviour that will no longer exist, so it goes. The part worth keeping is the "Unlinked" level: links saved with `@-1` ends are dropped once loaded, no `Link_` prop appears, and the Door after them keeps its own parameters, "Open Right" on and "OpenOnPlay" off. That test will load only that level, select the door, and assert against `run.LastScreen`.